When a spectator watches a training route that follows another rider, the scene does not show the route's AR data. Neither the route's 3D models nor the watched rider's model are placed. The spectator view should have the route's AR models standing in the scene, hidden until the camera comes near. The followed rider should ride as a rider model placed on the road. Then watching looks like riding, not a bare distance readout.

Today the spectator test in the training UI only checks the watch button click and the gained-distance label. It waits for "100 m" and then "1.50 km" as Anna's distance changes. Nothing asserts that an AR controller exists or that any models are loaded. I want the watch flow to bring up the AR layer under a root object named "AR". That root holds a TrainingARController, with SimpleRendererObject children for the route's models and a RiderRenderer for each followed rider. The test then polls for both. It counts SimpleRendererObjects with a CustomUrl, including inactive ones, since the models stay hidden until the camera nears them, and expects exactly 3. It expects a RiderRenderer named "RiderFemale 1" whose position is no longer (0, 1000, 0), which is probably the parking spot before the rider is moved onto the road. To keep this stable I set Anna's distance to 10 before she starts, so the first label reads "10 m".

Other pieces follow from this. The test teardown has to destroy the "AR" object, just as it does "Map", or scenes leak between tests. The screen stack now lays out a pushed screen right away, so controllers start on a laid-out screen. The workout test also drops the comment saying the rider model's calls throw, since rider art now exists. I add a check there that opening body type and going Back keeps the saved skin colour.